The enemy spawner uses misleading local names. The wave coroutine's count parameter is called just `d`, and the results of the overlap-sphere query are called game objects even though they are colliders. I want names that say what these values are, so the spawning and enemy-counting logic is easier to read and maintain.

Right now `SpawnWave` takes a float named `d` and loops spawning one enemy every 0.33 seconds until `i` reaches it. The name says nothing, but it is clearly the number of enemies in the wave, so I'll call it `enemyCount`. In the counting method, `Physics.OverlapSphere` returns colliders, yet the array is named `gameObjects` and the loop variable `gameObject`. That is wrong, and the loop variable also hides the component's own `gameObject` property. Renaming them to `colliders` and `collider` fixes both problems. The tag check then reads as what it is: a per-collider count. That matches the existing comment that an enemy with several colliders is counted more than once.

This is a pure rename. The float parameter type, the 50-unit radius, the cooldown toggle and the counting behaviour all stay as they are. Callers pass the count by position, so they probably need no change, but I'll still check them. I'm applying the same naming cleanup in the other controller, item and level generator files. No new test is needed; existing behaviour should be unchanged.